The background overlay misbehaves when it is shown again while it is still fading out. The pending fade-out keeps running over the new fade-in and then fires its hide-complete handler, so the overlay can end up hidden or faded though it should be visible. Re-showing during a hide should leave it visible.

Today Hide builds a DOTween sequence that fades bg to 0 over 0.2s and calls OnOverlayHideComplete when it finishes. Show builds its own sequence fading bg to 0.7 and activates bg.gameObject, but it knows nothing about a hide that may still be in flight. If Show follows Hide within 0.2s, both tweens drive the same alpha, and the older fade-out's completion callback still runs afterwards. That callback probably deactivates or tears down the overlay, leaving it invisible right after it was asked to appear.

I'll keep the hide sequence in a field and kill it at the start of Show, before the fade-in starts. Plain Kill() stops the tween without forcing completion, so OnOverlayHideComplete does not run. That is the point, and it is why I won't use Kill(true). Killing a sequence that has already finished should do nothing, so the null check is all I need. The slider and ZenrorelButton fixes follow the same idea of killing the earlier tween. A test should call Hide, then Show before 0.2s pass, and check that the hide-complete handler never runs and bg finishes active at 0.7 alpha.